The position diagnostic command in the Diagnostic command set does not survive a round trip. The bytes it serializes are not laid out the way the other side, and our own deserializer, read them. From the first padded slot onward, every value lands in the wrong field. The command's index is also thrown away when a reply is read back.

The serialized block should have the same layout the receiver expects for system status, user position, command, current and force data. Deserializing should restore the index as well. Diagnostic readouts over TCP are useless while these fields are shifted.

Today the serializer builds the payload field by field with CDataManipulator.AppendArrays and RawSerialize. It packs the values back to back: the system status warnings and MajorErrorOccured, then the user position's type, delay, NbPosition and three Position values, NbRotation and three Rotation values, then the joint angles. The same pattern repeats for UserCommand, UserCurrent and UserForce. On the other side, DeserializeSpecific starts by stepping over the first four bytes with index += 4 and never stores them, then reads TimeAbsolute as a double. So the index written at the front is never recovered. Every value after the first spot where the receiving layout expects a gap is read from four bytes too early.

The cause is that the receiving layout is not tightly packed. It reserves four bytes at three spots around the user position block. The first is after MajorErrorOccured, before the user position type. The second is after the third Position value, before NbRotation. The third is after the third Rotation value, before the joint angles. Those gaps are probably alignment padding, or reserved room in the position and rotation arrays, on the native side. I still need to confirm which, but the offsets are what matter here. Since UserCommand, UserCurrent and UserForce use the same position structure, each of them needs the same two gaps around its rotation fields. The system status gap appears only once.

I could switch to marshalling a struct with an explicit layout and let the runtime place the fields. The whole class, though, and the deserializer that mirrors it, are written as explicit sequential appends and BitConverter reads. Mixing approaches in one command would make the two halves harder to compare. I will keep the manual style and append a zeroed four-byte array at each gap, writing new byte[4]. That keeps every offset visible in the code and makes the padding deterministic rather than whatever happened to be in memory.

For the read side, I will stop discarding the leading four bytes. I will read them with BitConverter.ToInt32 into m_Index before advancing, so a command that is sent and read back carries the same index. The rest of DeserializeSpecific has to skip the same gaps at the same places. I need to walk it against the new serializer field by field. If it already steps over them, the two will finally agree; if not, it needs matching index += 4 steps.

The main edge cases are the blocks that look alike but are not identical. UserPosition has PositionType and Delay ahead of its position data, while the others may have different leading fields. I must check that the gap before NbRotation and the gap before the angles land correctly in all four blocks, and that the total length now matches the size the receiver expects. A short payload would otherwise leave the last angles or trailing fields reading past the end. Related layout fixes elsewhere point the same way: the USB header now reads 32-bit ids, and the singularity repulsion vector now fills Rotation instead of overwriting Position. This is part of the same effort to make serialized layouts line up.

A test should serialize a command with distinct, non-zero values in every field, including the index. It should deserialize the bytes and assert that each field comes back equal, especially NbRotation, each Rotation and the first joint angle in every block, since those shift first. It should also assert the total serialized length, and that the padding bytes are zero.